After winning a level and pressing Next, the following level can start with no road on screen if it uses the same road as the level just finished. Going from level 10 to level 11 is one case. The level label updates, but the road the car should drive on is missing, so the game cannot be played from that point. When a level is left and the next one is entered, its road should always be visible, whether or not the road type changes. An end-to-end play test should cover this path so it stays fixed.

In the play tests, `SteerToTheFinish(level, red)` does two jobs. It keeps restarting through the GM tools until the car's colour matches, then steers to the end and returns a string such as "level N won". That suits the all-levels test, but I need to reach a level, win it, and then keep using the same `GameHost` to click NextLevelBtn. The helper only gives back text, so the game it drove is out of reach afterwards.

I'll split it into two helpers. `StartLevel(level, red)` runs the existing retry loop and returns the `GameHost`. `SteerToTheFinish(game)` reads the "Car at " line again to find the starting lane and returns only "won", "lost" or "timed out". The all-levels test puts the "level N " prefix in front itself, so its assertion message still names the failing level. The steering logic, the 2000-frame limit and the tap rule stay the same. I considered adding a flag to the old helper to return the game as well, but two small helpers read better and other tests can reuse them.

The cause is probably in `RoadController`. `HideRoads` deactivates every entry of `DataManager.AllCurvyList` but leaves `RecordRoadType` set. The code that sets up the next road probably compares against that value and skips reactivating when the type looks unchanged. The next level with the same road would then stay hidden. Setting `RecordRoadType = -1` inside `HideRoads` keeps that record in step with what is really shown, so the next setup rebuilds the road. I should still check every caller of `HideRoads`, and any other place that reads `RecordRoadType`, to make sure a reset there is never wrong, for example when returning home.

The new check goes in the progress test. It starts level 10 with the red car, asserts "won", clicks NextLevelBtn, waits, and then asserts that LevelText reads "Level 11" and that a "Road 1 texture " line exists. The last assertion is the one that pins the bug: it fails if the road stays hidden after moving to a level on the same road.